When the import tool starts, the form's load handler never runs, so its setup is skipped. Reading or updating the machine favourites list also fails instead of listing or adding entries. Both should work so saved machines appear and can be added.

In Main I build frmImport and an EventHandler around m.frmImport_OnLoad, but I never attach it to the form. Application.Run therefore shows a form whose load logic never executes. Subscribing h to m.Load is the whole fix there.

The favourites code has a separate problem. It builds XmlTextReader from a path string, which the reader treats as a URL and probably opens lazily through its XmlResolver. We then set XmlResolver to null so that external DTDs and entities are not fetched. That likely leaves the reader unable to open the file itself, so reading the list fails. I would rather keep the null resolver than remove it. So I open the file with File.OpenRead and give the reader a stream, in both places where the reader is built. The edge case is the branch that first writes XML_TEMPLATE when the file is missing. I still need to check that each reader is closed, so the stream does not hold the file open for a later write.

A test should start from a deleted MachineList.xml and check the following. PopulateCombo returns true with an empty combo. CheckFavourites is false before AddToFavourites and true after it. A fresh combo then lists exactly "SRV01".